The runtime grid assembly still depends on the design-time assembly, because the EditMask property's mask editor is referenced by type. The runtime library should build and load without the design assembly. The mask editor should still appear in the Visual Studio property grid.

Right now the column class imports C1.Design and decorates EditMask with an Editor attribute that takes typeof(GaldaZoMaskUITypeEditor). That forces a compile-time reference from the runtime grid to the design-time code. Switching to the string form of EditorAttribute, "C1.Win.C1TrueDBGrid.Design.GaldaZoMaskUITypeEditor, C1.Win.C1TrueDBGrid.4.Design", lets the designer resolve the editor by name only when it is present, so the using C1.Design line can go. The other option is moving the editor into the runtime assembly. That would drag designer code back in, which is exactly what I want to keep out.

The risk is a stale name. If the editor's namespace or the design assembly name differs, the property grid quietly falls back to a plain text box. I still need to confirm where the editor class lives. Other files are dropping unused usings (Resizing, Highlight, Probe, Resources) and replacing the C1Themes.Shared.Utils import with new Utils and GradientMode aliases, and those need a rebuild to confirm. A test should check that the attribute's EditorTypeName resolves to a real type when the design assembly is loaded.